The export code in the workflow-names sheet generator uses leftover, inconsistent local names such as _builder, _sql and buildSQL1, unlike the rest of the translation export code. That makes the method harder to read and to keep consistent across exporters. The variables should get plain, descriptive names that match the conventions used elsewhere in the export classes. The generated SQL, the sheet layout and all runtime behaviour must stay exactly the same.

Right now Generate_WorkFlows builds a StringBuilder called _builder, appends the query text from Generate_WorkFlowsNames, runs it through ExportHelper.GetDataTableFromSQL and imports the table at A1 with headers. Generate_WorkFlowsNames has its own StringBuilder, _sql, and a string named buildSQL1. buildSQL1 is formatted from the parsed integer procId, which stays 0 when TryParse fails. Nothing is broken here; the underscore-prefixed locals and the numbered name are just noise. Other export files in this pass are settling on sb for builders, dt or dataTable for tables and query or a descriptive name for SQL strings. So I'm using sb in both methods and sqlText for the formatted statement. I'm not reworking the redundant builder-around-a-single-string pattern, because this pass should stay a naming cleanup without structural change.

The main risk is changing the output by accident. The format string, its column aliases (ID, NazwaProcesu, Nazwa obiegu), the join and the {0} placeholder filled from procId all stay exactly as they are. The TryParse fallback and the comments stay too. Each method keeps its own local sb, so reusing the name causes no conflict. No signatures change, so callers are unaffected. A test, if one exists, should check that Generate_WorkFlows produces the same header row and data for a valid ProcID, and that a non-numeric ProcID still queries DEF_ID = 0.